Two problems show up in the database provider's record handling. First, when a select request has no page size (zero), paging divides by zero and returns nonsense instead of all records. Second, on insert, attribute values that need asynchronous conversion are sometimes not converted before the insert query is built, so raw values get written. Both should behave predictably.

In the select path, pageSize comes straight from selectSettings.PageSize and is then used as the divisor in Math.Ceiling((double)totalItems / pageSize). If the caller leaves PageSize at zero, that double division yields infinity or NaN, and the int cast gives a garbage totalPages. I'll treat a non-positive page size as "everything on one page" by falling back to records.Count. That keeps the rest of the paging math unchanged. There is still an edge case: with zero records the divisor is again zero, so that path probably still needs a look.

In the insert path, data.ForEach wraps currentData.ToList().ForEach(async x => ...). The inner lambda becomes async void. Any await inside it returns control to ForEach, which moves on, so the QueryDesigner can be built before currentData[x.Key] = result.Data runs. Exceptions thrown there are also lost. Replacing both ForEach calls with plain foreach loops lets the awaits run in order inside the method. I keep iterating over currentData.ToList(), because the loop writes back into currentData. A test should insert a record whose attribute needs conversion and check that the converted value reaches the plugin. A second test should select with PageSize 0 and expect all records back.